The vignette camera effect does nothing: both its setup and its per-frame render are empty, so no darkening appears at the screen edges. It should apply the vignette shader at the configured intensity. When there is no shader, or intensity is zero or below, the image should pass through unchanged, so the camera still renders normally.

Right now Vignette has an empty Start and an empty OnRenderImage. Because the component hooks OnRenderImage but never writes to dest, the effect does nothing useful. What it needs is a material built from vignetteShader, a "_Intensity" value set from the intensity field, and a Blit from source to dest through that material. The other image effects being filled in alongside it, such as SimpleDofCircle, use the same shape: a material created in Start, then a plain Blit as the fallback path.

Creating the material only in Start isn't enough, though. The shader may be assigned after Start has run, so OnRenderImage also has to create the material lazily the first time it finds a shader with no material. If there is still no material, or intensity is not above zero, it does a plain pass-through Blit and skips the shader entirely. A test should check that the pass-through happens with no shader and with zero intensity, and that a shader assigned late still takes effect.